Pets kept at the farm only grow while the game is running. The farm keeps its own time from the network clock, but nothing uses that time to reward pets when the player comes back after a break. On each launch, every pet should gain one point of experience for each whole minute that has passed since its last recorded time, and it should level up as usual if that pushes it over a threshold. This lets a farm keep progressing while the game is closed, and the gain should show on the pet list at the farmer.

Right now the farm tests adopt a pet through the shop, relaunch the village and open the farmer's pet list with "click FarmController/Farmer/ButtonNo" followed by a wait. That sequence appears both inline and inside petList. I will pull it into a managePets string and build petList from it, because the new test needs the same way into the list without leaving the shop first. Adopting a pet and relaunching shows its name and take text, but no elapsed time turns into experience, so the level text stays where adoption left it.

The launch has to compare the current network time with a last-time stamp kept for the pets, award the whole minutes in between as exp, run the normal level-up path, and then move the stamp forward so the same minutes are not counted twice. To drive this from a test I need a way to push the clock forward without waiting. The test sets NTP.ahead to 150.5 minutes and resets it to zero in a finally block so other tests are not affected. The half minute, together with the few seconds the first launch plays, checks that only whole minutes count. The stamp probably has to be written when the pet is adopted or saved, so it needs a look where the save is written.

The test adopts a pet, advances the clock, relaunches, opens the list and reads the element's LevelText. It expects "Lv.2\nExp.150/200", which pins both the per-minute rate and the level-up across a threshold. Other cases to consider are a clock that reads earlier than the stamp, which should give nothing rather than negative exp, and a pet with no stamp yet, which should probably start counting from now.